Subtracting one DATE_AND_TIME from another gives a silently wrapped TIME when the first value is earlier than the second, or when the difference is too large for TIME. Constant expressions then carry a nonsense value. The expected result is an "out of range" diagnostic for the TIME result type.

Right now the DateAndTime minus DateAndTime operator subtracts the two values as uint and multiplies the result by s_millisecsPerSecond, all unchecked. If right is later than left, the uint subtraction wraps to a huge number. A difference that is merely large wraps again in the multiplication by 1000. Either way a bogus Time comes out, and MinusOperator.ApplyOnDateTimes wraps that bogus Time in a successful Expression.

I'll put the subtraction and the multiplication inside one checked expression in the operator itself, so every caller of the value type gets an OverflowException rather than garbage. I'll also document that in the summary. I prefer this to a range check written only in MinusOperator, which would duplicate the arithmetic and leave other callers exposed.

ApplyOnDateTimes then catches OverflowException and returns Faulted with "result out of range of type" plus the TIME type, at BinaryMessagePosition.All.

Tests should cover a few cases. An earlier DT minus a later one faults. A difference whose millisecond value exceeds uint faults. Equal values give zero. An ordinary positive difference still gives seconds times 1000.